The test about dynamic links between the main alignment and bus bays currently moves the main alignment by calling TransformBy directly on the entity. That never exercises the real path a user triggers in the editor. The test should instead move alignment 0x200 through the MOVE command in a hosted session on busbay.dwg, so it checks the actual user-facing behaviour.

Right now the test opens the drawing and records the start point of bay 0x217. It then applies a rotation about (1000, 2000, 0) combined with a displacement of (30, -20, 0) to alignment 0x200 by calling TransformBy in a transaction. That changes the geometry, but it only proves the entity can be transformed. Whether the dynamic-link rebuild runs when a user edits the drawing depends on the command path and whatever reactors hang off it. So the test could pass while the real workflow is broken.

I'll drive the edit through HostRunner instead: run busbay.dwg with MOVE, select handle 200, give base point 0,0 and target 30,-20, then QUIT, and take the resulting document's database. The motion becomes a plain translation with no rotation. The later assertions about 0x204 and 0x217 probably need checking against that new geometry. The "before" start point has to come from a separately opened copy, because the hosted run produces its own database. StartOf is used only once, so I inline it. The test should still confirm that bay 0x204, whose dynamic link is Yes, follows the moved alignment. It should also confirm that 0x217, whose link is No, keeps its original start point.